Two tests in the restore test class each build, line for line, the same playlist subtask of a persistent download: a PersistentParameters, a VideoSelectionResult with its OutputType, and a call to SubtaskFactory.CreatePlaylistSubtask. This four-line block is hard to read, and any change to those constructor signatures has to be made twice the same way. I want both tests to get this "restoring" subtask from one shared place, with a short note on what it stands for. The tests should assert and behave exactly as they do now.

Today the first restore test, after waiting for the first job to end in State.Error and checking that the output file is 120000 bytes long, builds a subtask by hand. It creates PersistentParameters for TaskAction.Download and the output path. It wraps info.VideoLink[0] in a Link with TimeSpan.Zero, builds an OutputType through OutputType.FromActionAndQualityInfo with ConversionType.Unknown, and puts all of that into a VideoSelectionResult. Then it calls SubtaskFactory.CreatePlaylistSubtask with a fresh TaskInfo, PlaylistQuality.FullHDQuality and the same parameters. The "queued" test does the exact same thing after writing the first 100000 bytes to its output file. The two blocks match character for character, and the only inputs are info and output.

That makes it a plain extract-method job. I'll add a private static helper that takes the SingleVideoInfo and the output path and returns ISubtask. I'll put it after the last test and before the existing Restore helper, so the helpers stay together. A short summary comment will say what it models: a playlist item of a persistent download as the program restores it, which starts with Restore and then goes on to Download. I could have made a more general helper with the action or quality as parameters. Both callers use the same values, though, so that would only add noise. A setup fixture also doesn't fit, because each test writes its own partial file before it builds the subtask.

The return type needs care. The tests use CurrentAction, State, QueueItemReadyToStart, Start, Wait and Continue on the result, so the helper's return type must expose all of them. I'm assuming ISubtask does, since CreatePlaylistSubtask is already called and its result used through var. That still needs a quick check against what the factory actually returns. If the factory returns a concrete type with members that aren't on ISubtask, I'll either return that type or change the signature.

Order of calls matters here. In both tests the partial file has to exist before the subtask is created, because the subtask decides on Restore when it is built. The first test goes on to assert CurrentAction equals TaskAction.Restore, so calling the helper at the same point as before keeps that check meaningful.

No production code changes. Success is that both tests compile and behave as before: the first still sees TaskAction.Restore at creation, and the queued one still reaches Download with State.Finished within its 20 wait limit.